The text harness that drives the game can tap buttons, drag, press back, wait and print the screen, but it cannot put the app in the background and bring it back. Its printout also leaves out a lot: missiles, hit sparks and cutter beams, where the scrolling sea sits, what sounds have played, and the colour of UI text such as warnings. Tests therefore cannot check pause/resume handling (for example the ad SDK being told the app paused and resumed) or what the player sees and hears. I want the harness to offer `pause` and `resume` commands and a richer `show`.

Right now `Command` handles `press`, `drag`, `key escape`, `wait` and `show`. `Show` prints the UI tree with each visible element's name, its text and its sprite, followed by the balls grouped as flying or falling with their letter and position. It never mentions the app's lifecycle, any particle or beam object, the sea, audio, or text colour. So a test about an interstitial or a round can't confirm that the IronSource wrapper logged "app paused" and "app resumed", and it can't see a red warning versus a yellow one, or a cutter beam firing.

For lifecycle I'll add two commands, `pause` and `resume`. Both call a host-level pause with true or false and print nothing, the same way `key escape` does. I'm routing this through UnityHost rather than calling the game's managers directly so that every MonoBehaviour gets its pause callback in the usual way. The host side still needs that entry point and needs to deliver the callback to each behaviour. I'll check that part separately.

For the effects, I'll look for active objects named PlayerMissile, HitParticle and CutLine and print each one as missile, hit or beam with its 2D position, in the order the host lists objects. I'm keying on the object name instead of a component type because these are prefabs that get pooled, and the name is the stable handle. Inactive pooled instances are skipped because I check `activeInHierarchy`. The line is printed only when at least one effect is present, so quiet screens get no effects line. The sea line prints the x positions of the front and back layers of the SeaObjectManager on the object named "Sea". That line is always printed. It uses First(), so `show` will throw if a scene has no Sea object. I accept that because the game scene always has one.

Sounds are trickier because a clip is an event and not a state. I'll have each AudioSource keep a record of the clips it played. `show` collects the distinct clip names from that record and then clears it, which means each printout lists only the sounds heard since the previous `show`. Repeats collapse into a single name. The record has to exist on the host's AudioSource, so that needs a look too. The countdown tick is a looping state, so I don't treat it as a clip. I'll report "ticking" whenever SoundManager's tictokSource is playing and not muted. A muted tick stays silent, which is what the player hears.

For text colour I only append a name when the colour isn't white. That leaves existing expectations untouched. Yellow and red get named, and anything else falls back to RGBA with two decimals. Tests should pin down a few things: pause and resume produce the IronSource log lines; a sound shows up once and is gone on the next `show`; ticking appears only while unmuted; effects disappear once their objects deactivate; and white text prints exactly as it did before. I'll also update the header comment to describe the new commands and the extended `show`.